The tester communication class has built up small pieces of clutter that make it harder to read. There are temporaries that are only used once, locals that are assigned but never read, exception variables copied into other locals, a boolean written as a ternary that returns true or false, and a misleadingly named start value for the IP scan. I want this code tidied so each method says directly what it does. Behaviour has to stay exactly the same, including commands sent to the shell, paths built for SCP, error messages and the addresses probed. Reviewers should be able to read the file without tripping over dead assignments.

The class talks to a tester over SSH, a shell and SCP. Reading through it, I keep meeting noise that hides the real logic. The address scan starts from a local named romRootNumber, set to 2, and the comment explains candidates as 2 + n * 8. The "rom" part is unclear and does not match the comment, so firstRootNumber describes it better. The config check does (!IsNullOrEmpty(config) && config == "main") ? true : false, which is just the condition itself. In both shell command methods the leftover output goes into discardedOutput, and that variable is never read. The ReadAll call has to stay, because it drains earlier output so the reply holds only this command's result. Only the unused variable goes.

The file-operation helpers build strings in stages for no reason. The rm and mkdir methods declare retStr and cmd separately, use a const suffix of a double quote, and concatenate in two steps. I will collapse each into one SendCwizCmd call on "rm \"" + EscapeShellPath(filePath) + "\"", and the same shape for mkdir. The resulting string is character for character the same, so the empty-reply success check keeps working. The directory listing loop copies fileDirList[t] and fileSizeList[t] into fileName and size before assigning them. Those can be assigned directly.

In WriteMemory and ReadMemory there is an Exception excep that is only assigned inside the catch and read once, to get Message into msg. Using e.Message directly is equivalent, since excep is always e at that point and is not used outside the catch. Both methods also set path = null inside the try right after declaring it null, and the following if/else always assigns path anyway. I will drop those redundant resets. The group read loop has the same pattern, with mc, it and fi each holding fileGroup.m_fileList[i].m_path for one use, msg holding e.Message, and a path = null before an if/else that fully assigns path. In GetSysinfo, tp only holds typeof(sysinfo) for the deserialize call.

I considered going further, for example merging the duplicated catch bodies in the SCP methods or pulling the pin-code prefix logic into a helper. I'm holding back. Those would change structure, and the aim here is a behaviour-neutral cleanup that reviews easily. Extracting helpers can come later if it proves worthwhile.

The edge cases I need to check are about timing and evaluation order. In WriteMemory's catch, the SSH session is torn down and m_scp cleared before the message is logged. e.Message is still valid after that teardown, just as excep.Message was. In the group loop the path = null removal is fine because both branches assign path before it is used. The error context strings still format the same m_path value. Nothing outside this file depends on the removed locals, since they are all method-scoped. No other files need edits.

For testing, the useful checks are that the rm and mkdir commands sent to the shell match the previous text exactly, including the quotes and the escaped path. The Main flag should be true only when config is exactly "main". The probed addresses should still be ipRoot plus 2, 10, 18, 26 and 34. An SCP failure in WriteMemory, ReadMemory or the group read should still log "SCP exception: " followed by the message, with the same context string. A simple fake shell recording SendCommand arguments would pin the command strings down.